The fuel top-up check in VillagerAI reads its urgent-fuel threshold from a constant named WakeUpStart. Other constants in the class are also reused for unrelated values just because the numbers happen to match. Each meaning should have its own clearly named constant, so that changing one value cannot silently change others.

Right now the station top-up logic skips a refuel when `need <= 0`. With `urgentFuelOnly`, it also skips when fuel is above `station.m_maxFuel * WakeUpStart`. WakeUpStart is 0.5, and its comment calls it the share of max fuel an urgent top-up stops at, but the name suggests a time of day. The same pattern shows up elsewhere. WakeUpStart also serves as the 0.5 m sampling step along route legs. StuckMoveDistance is reused as a drop height, a containment margin and a bridge arrival distance. NextToPiece is reused as a moat depth. PieceSkipTime is documented as a warmth rate. If any of these values is tuned, unrelated behaviour shifts with it.

I'll rename the fuel constant to UrgentFuelShare and update its use and the comment here. PieceSkipTime becomes HeatedWarmthRate. The unrelated borrowed uses become literal numbers at their call sites, and the stray "(and …)" notes go from the HarvestDelay and SeedsPerTrip comments. The value stays 0.5, so the fuel threshold behaves exactly as before. A test should confirm that an urgent top-up still skips a station above half its max fuel and refuels one at or below half.